The headless host's `send` command is meant to stand in for player input. Today it can also fire the billing store's own callbacks on Menu, so a script can act as if the store answered. Such sends should be refused with a clear message, leaving game state unchanged.

The host's `send` command probably calls any named method on the target with the given argument, whether it is a button handler like OnTabStars or OnBuyItem, or the handler the billing store calls when it answers, like OnPurchaseSucceeded. Because of that, a script can produce a store outcome that the store never gave, and the test of the failed purchase would not show that. I want `send` to refuse handlers that only the billing store should call. The refusal should print a line of the form "send: OnPurchaseSucceeded is the billing store's answer, not a button". I'd rather keep an explicit set of the store's answer handlers in the host than guess from name prefixes like "On", which button handlers share.

The test extends the existing failed-purchase test. After the failed popup and "label Stars: 100", it sends OnPurchaseSucceeded with stars_pack_500, runs five frames, and shows the menu again. It expects the refusal line and then "label Stars: 100" a second time, in that order. Other answer handlers, such as a failure callback, probably need the same treatment; I still need to check which ones Menu has.